A wardrobe look view with no look stacks a new "no look" placeholder every time its look is set to null, and the old ones never go away. A destroyed view also stays subscribed to its look's changes and keeps rebuilding. It should show exactly one placeholder, only while it has no look, and ignore its look once destroyed.

When UpdateLook gets a null look, it instantiates _noLookPrefab under _lookRoot and keeps no reference to it. ReleaseLook only releases lookView, so the placeholder is never removed. Two null assignments leave two clones, and assigning a real look leaves the stale clone beside it. I'll keep the instance in a field and destroy it in ReleaseLook, which runs before each rebuild. Destroy on a null field is harmless. The view also subscribes OnChanged to _look.Changed but never unsubscribes, so a dead view reacts to later inventory changes. A protected virtual OnDestroy that unsubscribes fixes this. The derived view that already has a private OnDestroy to clear Chosen has to override it and call base.

The test pins both behaviours. After null is set twice, the view's children should be a single "NoLook(Clone)". After a real look is assigned, only "Look" should remain. After the view is destroyed and the look's EvaluationMark is changed, lookView should stay empty and no exceptions should be raised.